The signing and annotation code reaches the owning document through an opaque member on the context, `_G9g`. Similar unclear names appear elsewhere, such as `_FDH`, `_vZf` and the cursor accessors. Nobody can tell what these calls do without digging. Give them descriptive names so the object-creation paths read plainly, with no change in behaviour.

In AnnotationWriter, objects are created in the filter-handling steps. These are the Filter array, made when none exists or when the existing filter has type 9 and gets wrapped, and the "Crypt" RoutePath. Each is created against `owner.Context._G9g`, the document the new object is bound to. The name says nothing. The same member is used across the project: `ConfigNode.Create`, `Tile.CreateTile`, `PdfStream2.CreateFor`, `ApplyAsync`. So I am renaming it to `Document` everywhere and not wrapping it in a helper. A helper would leave the opaque name in place and add indirection.

This is a pure rename, so the step numbering, the `AwaitShared` resume indices and the control flow stay exactly as they are. Every caller must move at once or the build breaks. That includes files where `Target` is the context rather than `Context`, and the related renames of `_FDH` to `Pages2`, `_vZf` to `GetPageDict` and the cursor getters. Some members, like `StringUtil._H5A`, probably stay for later. The existing signing and annotation tests should pass unchanged. They should confirm that the created arrays and names still land in the same document's object table.